The car life display still relies on the UnityScript/Boo runtime helpers for string concatenation and digit parsing. We want these display scripts to use plain C# and UnityEngine only, with no UnityScript or Boo runtime dependency. Life values must show exactly as before, including the saved "Life" bonus lookup and leading zeros.

Right now LifesNumbers builds the PlayerPrefs key with RuntimeServices.op_Addition(carsKey[carIndex], "Life"). That is just string concatenation, so the + operator on the key gives the same "Life"-suffixed key. For the digits, the loop assigns UnityBuiltins.parseInt(tempString[i]) and then subtracts 48 in the loop's iterator. The comment in BreaksNumbers says parseInt on a char yields its character code. A char converts implicitly to int in C#, so assigning tempString[i] directly gives the same code, and the existing "- 48" still turns '0'..'9' into 0..9. I keep that subtraction and the reversed ordering, so "125" still gives 5,2,1.

With both helpers gone, the Boo.Lang.Runtime and UnityScript.Lang usings can go too. The same rewrite applies to SpeedNumbers, BreaksNumbers, ShowCoinsNumber and ShowTotalCoinsNumber. Several other scripts carry the UnityScript.Lang using and probably only need it removed. A test should pin down that a base life plus a saved bonus yields the expected digit array, with leading zeros filled in.